The TransferHeader entity exposes only its raw column values. Callers have no way to reach a transfer's detail lines, its linked sales order, its purchase order or its inventory group without writing their own lookups. There is also no standard way to create a new transfer. Each caller has to remember to allocate the id, set the company code and stamp the create and modify dates. I want TransferHeader to offer these relationships and a consistent way to create one, the same as the other regenerated entities now do, so that transfer code stops repeating this setup by hand.

Right now the TransferHeaderDataRow class is just typed column accessors: TransferDateTime, TransferNum, WebOrderId and the rest. The partial TransferHeader class has nothing but the DataRowBuilder constructor. SOPayment is being given navigation properties (ReceiptCharges, SOHeader) and a static Create. I want TransferHeader to follow the same pattern, so the model stays uniform. To do that I add GetChildren/GetParent accessors over EntityRelations: TransferHeader_TransferDetail, SOHeader_TransferHeader, POHeader_TransferHeader and InvGroup_TransferHeader_1. The "_1" suffix on the InvGroup relation is unclear. There are two inventory-group columns, InvGroupIdSource and InvGroupIdDest, and I still need to check which one that relation keys on before anyone relies on InvGroup_1. Those relation names have to exist in EntityRelations, so that part probably changes alongside.

The SOHeader property gets a setter that writes SOId, taking null or value.Id. That lets a caller attach or detach an order directly. POHeader and InvGroup_1 stay read-only, because I don't want to guess which column the InvGroup link should write. For creation, the base Create(pm, companyCode) follows SOPayment.Create. It calls pm.CreateEntity, then pm.GenerateId on TransferIdEntityColumn, sets CompanyCode, stamps CreateDate and ModifyDate with DateTime.Now, and calls AddToManager. A second overload builds on it and also fills EmployeeId, both inventory-group ids, TransferNum and TransferDateTime. That way callers can't forget the source and destination.

Tests should check several things. A created header has a generated TransferId. Its dates are set. It is attached to the manager. The overload's fields round-trip. Setting SOHeader to null clears SOId, and setting it to an order gives back that order's Id.